Collapsing the DCB panel and then expanding it again does not restore the height the panel had on screen. Instead it returns to the designer size. The panel should reopen at the height it had before it was collapsed, whatever scaling or layout had been applied to it.

Today DCBArrow_Click toggles this.Height between DCBHeader.Height and m_iFullHeight. m_iFullHeight is captured once, right after InitializeComponent, so it holds the designer size. If layout or Mono scaling resizes the panel after construction, expanding snaps it back to that stale designer value rather than the size it actually had. Moving the capture to a later point in construction would not help, because the scaling can still happen afterwards. So the simplest reliable approach is to record m_iFullHeight = this.Height in the collapse branch, just before shrinking to the header height. The expand branch then restores exactly what was there. The method comment should be corrected to say this.

The VLAN, TeamInfo and TeamMembers panels follow the same toggle pattern, so each needs the same capture on collapse. A test should collapse and expand each panel and assert that the height after expanding equals the height before collapsing. It should also check that the collapsed height really is smaller.